The sonar view model is hard to read and maintain because many names give no clue to what they are for. The constructor takes `x` and `y`. Locals are called `tmp`, `seh2` and `ab`. The stored position is `m_FakeScrollBarValue`. `_SonarViewer_PropertyChanged` names both a channel event handler and a readout refresh that takes a bool. `m_PlaybackInterruptedByAnimation` is in fact set when a scroll interrupts playback. I want every name in this class to describe its role, with no change in behaviour, so that playback, scrolling and channel-visibility code can be followed and changed safely.

Today the class works, but its naming gets in the way. The constructor takes `Track x, SidescanLayer y`. It builds channels through `tmp` and `tmpChannel`, and it fuses the chirp channels from `up`, `seh2`, `ab` and `se`. The first visible channel is stored as `m_SplashForeground`. The current time position lives in `m_FakeScrollBarValue`, even though it backs the `Position` property. The playback animation is `m_doubleAnimation` and starts through `AnimationGo`. The smooth-scroll animation is `m_AnimationOverride`. Worst of all, `_SonarViewer_PropertyChanged` is overloaded. One overload is the `Width_ms` listener wired through `m_channellistlistener`. The other takes a bool and refreshes the latitude, longitude, depth and other readouts. Anyone reading a call like `_SonarViewer_PropertyChanged(false)` has to work out which one it is.

I am fixing this by renaming only, and I am not restructuring anything. The refresh overload becomes `UpdateReadouts(bool force)`. The listener becomes `OnChannelPropertyChanged`, which also leaves the method group handed to the `WeakEventForwarder<PropertyChangedEventArgs>` constructor with a single candidate. `_SonarViewer_CollectionChanged` really handles `ItemChanged` on the channel list, so it becomes `OnChannelListItemChanged`. The animations become `m_PlaybackAnimation` and `m_ScrollAnimation`, with `StartPlayback`, `OnPlaybackAnimationCompleted` and `OnScrollAnimationCompleted`. The flag becomes `m_PlaybackInterruptedByScroll`, because `ResumePlaybackAfterScroll` is what reads it. I could have merged or split methods while I am in here, but that would mix behaviour changes into what should be a mechanical edit. A pure rename keeps it easy to verify.

The main thing to watch is that logic stays exactly as it is. The `Position` getter still treats a stored 0 as unset and seeds it from `(int) MinTimePosition`. The setter still clamps between `MinTimePosition` and `MaxTimePosition` and passes the clamped value to the sidescan layer. `UpdateReadouts` keeps its 1000 ms threshold and its `int.MinValue` start, so the call at the end of the constructor still refreshes. `PausePlayback` must still unhook the completed handler before it clears the animation, and still write back the position it read. Every bool call site has to move to `UpdateReadouts`: the constructor, the horizontal scale setter, the `Position` setter and `DisplaySettings_Changed`. If one is missed it becomes a compile error rather than a silent misroute, which helps.

`SetChannelDisplayed` is public, and its parameters change from `x, y` to `channel, displayed`. The constructor parameters also change. Positional callers are unaffected, but I still need to check for callers using named arguments or reflection. Doc comments that mention `AnimationGo` must now say `StartPlayback`. The public surface otherwise keeps its names: `Position`, `ClearScrollAnimation`, `PausePlayback` and `ResumePlaybackAfterScroll` stay as they are.

The same cleanup is going through the related classes. `SonarPlotBase` gets clearer listener and handler names. `SonarImageLayer` gets clearer ping variables. `SonarChannelViewModel.AddHandler` becomes `AttachVisual`, so callers of that method need updating wherever they are. XAML bindings and any string-based `RaisePropertyChanged` names in this file are untouched, because only private members, parameters and locals change.

A test should pin down the behaviour that the renames must not disturb. Setting `Position` below the minimum stores the minimum. A move of less than 1000 ms does not refresh the readouts, while a larger move or a forced refresh does. With both `ChirpDownward` and `ChirpScan` present, a single fused `SocketChirp` view model is created whose downward entries are negated and sorted in. A scroll that interrupts playback, followed by `ResumePlaybackAfterScroll`, restarts playback exactly once.